Calling pin() or unpin() on a GetCallStateImpl-derived object today always goes through the plain native entry point. That is wrong when the derived class has its own director override. Pinning and unpinning should dispatch correctly whether or not a subclass overrides them, the same way across all the generated callback Impl classes.

Right now GetCallStateImpl.pin() and unpin() each make a single unconditional call, to ServicesFacadePINVOKE.GetCallStateImpl_pin or GetCallStateImpl_unpin, with swigCPtr. In a director-enabled class that is the wrong shape. When a C# subclass overrides these methods and then calls the base implementation, the plain native call dispatches virtually back into the director, which calls the C# override again. Directors need the explicit, non-virtual entry point in that case. I will pick between the two the way other director methods do: SwigDerivedClassHasMethod checked against swigMethodTypes0 for pin and swigMethodTypes1 for unpin. If the subclass overrides the method, the call goes to the ...SwigExplicitGetCallStateImpl variant; otherwise it uses the plain one.

Those explicit exports probably still need to exist on the native side and in the PINVOKE declarations, and the method-type arrays need entries at indices 0 and 1. I still need to check both. The same pattern applies to every sibling Impl class. A test should pin down two things: an override that calls base.pin() or base.unpin() does not recurse, and a non-overriding subclass still reaches the native implementation, with unpin's bool returned unchanged.